The element classes that use the text property group (bxg in Cvr and similar elements) and the value object (cdz, csc) reach them through the cryptic type names Ak and Ae and members like eu, ev, ew, ex, alb and cs. No one can tell from these what a member holds or what a call does, so reviewing and maintaining the elements is slow and error-prone. The base library is moving to readable names. Every element that touches these groups should use the new names and behave exactly as it does now: the same checksums, the same text conversion and the same tooltips.

In Cvr, bxg is stored as an untyped object and cast to visuelembase.Ak wherever it is used. There are four places. The first is value assignment, which sets eu from the values dictionary with System.Convert.ToInt32. The second is the checksum routine. It folds Ak.cs into ret with the 32-bit mask, but only when bxg is not Constants2.NullObject. The third is drawing. It loads ev, ew and ex from bwj, SourceBuffer and DefaultTimeout, calls alb, then reads ew and ex back and deep-copies ev into bwj. The fourth is the tooltip path, which passes the cast object to Visuelembase.Bm. None of these names say what they mean. The same pattern appears in the mnvisuelem elements for bxg, and for the value objects cdz and csc through Ae.

The cause is purely naming. The members already have clear roles. eu is set from an integer in the values dictionary, so it is a type code. ev carries the ElementTexts in and out. ew is a character buffer. ex is a length, since it starts at DefaultTimeout and is masked. alb applies those inputs, and cs returns a checksum. On the value side, Ae's GetValue and SetValue already read well; only cs and the type name do not. I am mapping Ak to DateTimeVariable with TypeCode, Buffer, Characters, Length, Commit and GetChecksum. I am mapping Ae to ValueBase with GetChecksum.

I could add thin wrappers or aliases next to the old names so the elements compile unchanged. I would rather update every cast site directly. Each element already reaches the group through an explicit cast, so a mechanical rename keeps the shape of the code identical and easy to compare. Keeping two names for the same thing would defeat the point. I am also keeping the redundant reads of Characters and Length around the deep copy in Cvr's draw path. Dropping them is a behaviour question of its own, and this change should stay a pure rename.

The edge cases are the same as today, and that is what I want. The NullObject guards stay in front of every checksum use. The error code bxp is still folded in last without the mask, and the tooltip still gets replaced by Visu_FctGetErrorTextConverted when bxp is nonzero. The cast to the new type throws on a mismatched object in the same spots the Ak cast did. The order of the checksum contributions must not shift, or every element would redraw differently after the change.

Other code has to match. The visuelembase definitions need to expose DateTimeVariable and ValueBase with these member names. Visuelembase.Bm's parameter type needs a look, since Cvr now passes a DateTimeVariable. Every other element that casts to Ak or Ae has to change in the same pass, or the build will break. The mnvisuelem files that assign TypeCode, build AnPropertyGroup and read ValueBase in the list and slider logic are part of this. I will search the whole project for the remaining casts to Ak and Ae and for any call to their cs, instead of trusting the files I already know.

Tests should pin down that nothing observable moves. For a fixed state, each element's checksum should come out equal to the value before the rename. The draw path should still leave bwj.Caption holding the converted text after Commit. Value assignment should still set the type code from the dictionary entry. The tooltip should come from Bm when bxp is zero and from the error text otherwise. In the list element, writing cty back through SetValue should still snap the bound variable.